In the production listing, the special-code boxes (both the lower and upper ends of the five code ranges) act as filters even when left blank. A blank box is sent to the query as an empty string and compared as a real value, so listing a recipe range with all special codes empty can hide rows instead of returning everything in range. A blank special-code box should mean "don't filter on this code". Only codes the user actually types should narrow the list, because users rarely fill in all ten boxes.

Today every special-code parameter, @pOzKod1 through @pOzKod5 and @pOzKod12 through @pOzKod52, gets the box text trimmed and nothing more. The comment above them even states the rule: an empty box becomes an empty string, not NULL, and the query compares it as a value. So an empty lower bound is ''. An empty upper bound is also '', which probably collapses the range to nothing for any record whose code is non-empty. The query's WHERE clause appears to have an IS NULL branch for these parameters, meant to skip the filter when a code isn't given. It never fires, because we never send NULL. I should still reread that clause to confirm how each pair is tested.

The cause sits on the parameter side, not in the SQL. I could rewrite the query to treat '' as "no filter", but the SQL already expresses the intent through IS NULL. Sending DBNull.Value for a blank box lines the form up with the query and leaves the SQL alone. So for each of the ten boxes I send DBNull.Value when the trimmed text is empty, and the trimmed text otherwise. The If needs CObj around DBNull.Value so both branches share an Object type. I'll also rewrite the comment so it says an empty box is sent as NULL and leaves that code unfiltered.

Edge cases: a box holding only spaces trims to "" and so also becomes NULL, which is what a user would expect. A pair with only one end filled depends on how the query handles each side's IS NULL test. If each bound is checked on its own, that gives an open-ended range, which seems reasonable, but I should check it in the clause. AddWithValue with DBNull infers a generic type. That should be fine for an IS NULL check, though it's worth keeping in mind if the plan cache or type coercion ever causes trouble. The date, recipe-code and recipe-description parameters stay as they are. Only the special codes get the NULL treatment.

Nothing else in this method needs to change. The test suite is being reworked alongside this: there is a shared helper that lists REC001 to REC004 over all of 2026 with every special-code box empty. The same round of changes also fixes the Enter handler on the balance-reset form to use the box it was pressed in, but that is separate from this fix.

The test should pin down three things. First, with every special-code box empty, the listing returns REC001, REC002, REC003 and REC004, so empty codes don't filter. Second, filling only txtOzKod1 and txtOzKod12 with HAT2 and listing again narrows the result to REC003 and REC004, which shows that one filled pair filters while the other blank boxes stay neutral. Third, the existing narrower case should still hold: ranges A to Z with P1 in the fifth box and the day-boundary check on the end date, returning REC001 and then REC001 and REC003 once the end date moves to the next day.